The stamp and watermark dropdowns leave off the last ready-made entry. Stamps show "Confidential", "Draft" and "Paid" but not "FYI", and watermarks show "Copyright" and "Draft" but not "Confidential". Users need every predefined option after "[None]", so both lists should be complete.

When the form fills ComboBoxWatermarks and ComboBoxStamps, it adds "[None]" and then loops from 0 to GetUpperBound(0) - 1 over the array split from the definition string. Visual Basic's For upper bound is inclusive, and GetUpperBound(0) is already the last valid index, so the extra "- 1" drops the final element every time. This is probably a leftover habit from exclusive-bound loops. The fix is to loop to GetUpperBound(0) itself for both lists. I'm not switching to For Each or AddRange, because I want to keep the structure as it is.

One edge case needs a look. If a definition string ever ends with ";", Split yields a trailing empty string, and the old off-by-one would have been hiding it. The expected lists contain no blank entry, so I should check the stamp and watermark definition strings for a trailing separator. The test should assert each combo box's full item list, in order, from "[None]" through the last entry.